On the home screen, the code that closes the loading popup sometimes runs after that popup is already gone, for example if it was dismissed elsewhere. The app then fails when it tries to remove it. The loader should only be closed if it is still open, so these flows end cleanly.

In HomeVM, GetInfo ends by calling PopupNavigation.Instance.RemovePageAsync(loader, true) whenever ShowLoader is true. A second method, the one around line 556, calls the same removal with no condition after its try/catch. Rg.Plugins.Popup probably throws when asked to remove a page that is not in its stack. The loader can leave the stack before these calls run, perhaps because another path closes it or the user taps it away. In that case the final cleanup fails, even though the work itself may have succeeded.

The fix is to check PopupNavigation.Instance.PopupStack.Contains(loader) right before each removal. In GetInfo the existing ShowLoader check stays and the stack check is added to it. Wrapping the removal in another try/catch would also work, but it would hide real errors, so I prefer the plain check. A test should cover two cases: the loader was already removed before the method finishes, and the method should complete without an exception; and the loader is still present, and it should still be removed.